Queues fetched inside a transaction, such as the "systemevents" queue used by the event action engine, end up with a connection string that has no password. Later calls that open their own connections from it probably fail to authenticate. Those queues need the full, working connection string.

Right now GetMessageQueue(queueName, transaction) looks up the queue within the transaction and sets queue.ConnectionString from transaction.Connection.ConnectionString. Once a SqlConnection is open, that property no longer holds the password, so any later call that opens a fresh connection from the queue's string, outside the transaction, is probably rejected under SQL authentication. EventActionEngine reads _connectionString from the transaction's connection too, so it has the same gap. I could parse the stripped string and put a password back in, but the engine's callers already hold the string the connection was opened with. The indexing data access layer has its own _connectionString. Passing that string down is cleaner.

So GetMessageQueue takes an explicit connectionString, and so does the EventActionEngine constructor. The engine forwards its stored string when it fetches "systemevents", and the indexing call site passes its _connectionString. Every other caller of either signature still needs a look, since each must now supply a string itself. A test should open a transaction with a SQL-auth string, fetch a queue, and check that queue.ConnectionString still holds the password and can open a new connection.